When several threads request a time zone conversion at the same moment on first use, they can all load the Windows/Olsen zone data at once. Each one also replaces the shared dictionaries, so lookups may hit half-filled or swapped tables. Loading should happen once, with concurrent callers waiting until it finishes. A failed load should still be retried on the next call.

Right now InitializeIfNeccessary checks the static Initialized flag without any guard. Two threads that both see false each build fresh OlsenToWindows and WindowsToOlsen dictionaries and call LoadTimeZones. One thread can reassign the fields while the other is still filling them or reading them, and Dictionary is not built for concurrent writes. The doc comment even admits that the unguarded flag allows a double load. I want to keep the existing property that Initialized is set only after LoadTimeZones returns, so an exception leaves the flag false and the next call tries again.

I'll add a private static readonly lock object and take it for the whole check-and-load. That makes later callers wait instead of racing. A static constructor or Lazy<T> would run the load only once, but they cache a failure, which would lose the retry behaviour. Double-checked locking would skip the lock on the fast path, but the flag is not volatile and the lock is cheap, so I'll take it every time. The doc comment needs updating to match. A test should start many threads on a cold state, assert the data loads once, and check that every lookup returns a consistent result.